The in-app purchase product list hardcodes a store identifier string for every product next to its description. These identifiers should not live in this list. Each entry should carry only its display description, with localization working exactly as it does today.

Right now each `Product` holds two public strings, `ID` and `Description`, and its constructor takes both. `IAPProducts` builds five entries with identifiers "diamonds0" through "diamonds4". Only `Description` is used here, through `DescriptionLocalized`, which passes it to `Loc.L`. The identifiers are plain literals that have to be kept in step with whatever actually defines the purchasable items, and that is easy to get wrong. I am removing the `ID` field and making the constructor take only the description. I am not keeping the field and leaving it empty, because a field nobody fills is misleading. The order of the list stays the same, so anything that picks a product by index still gets the same entry.

Other code has to change along with this. Every read of `Product.ID` across the project, and every other call to the two-argument constructor, will stop compiling. Each of those callers needs to get its identifier some other way, probably from the list index or from the store setup. I still need to find and update them. Any subclass that overrides `DescriptionLocalized` also needs a check, though its override itself should be unaffected. A test should confirm that the list still has five entries in the same order, and that `DescriptionLocalized` returns the localized form of each description.